The generic data helpers hide database failures. UpdateData logs an error and returns normally. The return-value method gives -1 on any error, which looks the same as a procedure that really returns -1. The two string-returning methods give an empty string. So a failed save or query looks like success or "no data." Callers need to find out when something fails. A null parameter value should also reach the database as DBNull, the same way UpdateData already sends it.

Every catch block in these helpers calls ExceptionUtil.LogException and then either falls through (UpdateData) or returns a sentinel: -1 from the return-value method and string.Empty from the two string methods. Callers like the news posting data class call UpdateData for SetHomePosting and simply trust that it worked. FindPresentationHomePostings cannot tell an empty result from a failure. I am keeping the logging and adding a bare throw in each catch, so the stack trace is preserved and the finally blocks still run their cleanup. I am not wrapping the error in a new exception type. A custom result or status object would mean changing every call site, and rethrowing is the smallest change that makes failures visible. The only sentinel left is the -1 used when the return parameter is DBNull. That is still ambiguous, and the comment should say so. In the return-value method, a null parameter currently becomes string.Empty. I am switching it to DBNull.Value to match UpdateData.

Callers that relied on the quiet sentinels now receive exceptions. The posting data comments need updating. The stylesheet transform helper gets the same treatment. Other callers of these helpers probably need a look to see whether they should catch. Tests should cover the following: a failing procedure makes each method throw and still logs the error; a successful call returns the same values as before; and a null parameter arrives as DBNull.